When the data viewer form closes, it tells the form held in registry slot 08 to refresh through a member called cdih. That name is unclear and does not match the call other forms make for the same notification. Closing the viewer should flag the slot-08 form for refresh the same way those forms do, so behaviour and naming stay consistent.

On FormClosed, DataViewerForm clears slot 30, saves its bounds through FormLauncher.SaveFormBounds, and then calls cdih() on ServiceRegistry.GetSlot08() if that slot is not Nothing. The whole line sits in a Try with an empty Catch. cdih tells a reader nothing. DataGridForm31 notifies the same slot after a successful save, and it is moving to a descriptive MarkRefreshPending() call, so the slot-08 form's members are being given readable names. I'll point this caller at MarkRefreshPending too, so both paths share one clear entry point. I'm assuming cdih had the same "refresh needed" meaning, and I still need to confirm that, since the other caller used cdip and not cdih.

The null check on slot 08 and the swallowing Catch stay as they are. Any other callers of cdih or cdip still need a search so they don't break. A test should close the viewer with slot 08 populated and check that it is flagged for refresh. With slot 08 empty, closing should still finish quietly and still save the bounds.